In the folder profile dialog, opening a folder that has profiles assigned shows every profile in the grid as added, however many are really assigned. Only the first assigned profile can be marked as default. The grid should tick "Add" only for the profiles actually linked to the folder, and "Default" for whichever of them is the default. That way users see and keep the real assignment.

Today frmFolProfile reads FOLDERPROFILE rows for the folder's FOLDERID, but only once, with If fbread1.Read(). Inside that single read it loops over every grid row and sets "Add" to "1" on each row, with no check of ProfileID. Only the "Default" column is tied to a match on PROFILEID and DEFAULTPROFILE = "1". So one assigned profile makes every profile look added. Any assignment after the first row is never read, so a default sitting on a later row is never ticked either.

I'll change the single read into a While loop over all rows of the reader. For each record I set "Add" only on the grid row whose ProfileID equals PROFILEID, and set "Default" there when DEFAULTPROFILE is "1". I'm keeping the nested scan and not building a lookup, because the grid is small and this stays close to the present code. A folder with no rows now leaves every box clear. A test should open a folder with two of several profiles assigned, one of them default. It should check that only those two rows have "Add" ticked and only the default row has "Default" ticked.